In the building materials popup, a material the player lacks always shows as locked, even when the player has already reached the level that unlocks that material's building. From that level on the shortfall should be buyable, and the locked state should appear only below that level.

Right now, when the balance does not cover a material, SpendBuildingMaterialView hides the check, hides _buyButton and always activates _lockedButton. It does read the unlock level from the properties of Props.BuildingNames[0], but only to fill _requiredLevelLabel. The fix is to compare _game.Balance.XPLevel.Level with that building's UnlockLevel. When the level is lower, show the locked button; otherwise show the buy button. I'll keep the label assignment as it is. I'll also update the class summary, which currently describes only the check and the locked state.

The popup test for the apartment can pin this down. It already checks that the single wood row exists. It should first assert that _lockedButton is active while the sawmill's level is unreached. Then it should earn 150 XP through Balance.EarnCurrencies and assert that _buyButton is active and _lockedButton is not. That only works if the view refreshes when the level changes, which still needs a look.